Two tests in JobTests use Assert.Equal(0, ...Count) to check that the grid has no columns after a failed CSV or QIF open. The xUnit analyzer warns about this pattern. The build should be free of that warning, and failures should report the collection contents instead of a bare count mismatch.

In the CSV-without-headers test and the empty-QIF test, the assertion that nothing was loaded is Assert.Equal(0, driver.Grid.Columns.Count). xUnit's analyzer flags comparing a collection's Count to zero with Assert.Equal and suggests Assert.Empty. Assert.Empty also gives a more useful failure message, because it shows what the collection actually holds. So I'm replacing both checks with Assert.Empty(driver.Grid.Columns).

One thing to confirm: Assert.Empty takes an IEnumerable, so driver.Grid.Columns has to be enumerable. For a WinForms DataGridView column collection that is probably true, since it derives from BaseCollection, but I'll verify it compiles. The meaning of each test stays the same: the messages, status and file-name assertions are untouched, and both tests still require a grid with no columns after the error. No production code changes.